Boolean expressions like "F&F&F|T" come out False when they should be True, because "&" is not given priority over "|". Also, an invalid expression such as "(T|F" halts at a Stop after its message instead of returning False. Both should behave correctly.

Compare_NoErrorCheck reduces the string by repeated plain Replace calls. The "|" rules (T|T, T|F, F|T, F|F) run in the same pass as the "&" rules, so an "|" can collapse before the "&" beside it. In "F&F&F|T", "F&F" shrinks to "F", leaving "F&F|T". Then "F|T" becomes "T", giving "F&T" and a wrong False. Separately, Compare calls Stop when CompareErrorCheck fails. The comment there says the check already shows a message box and returns False, so Compare should just return False.

I could reorder the passes so that all "&" work finishes first. Parentheses interleave with both operators, though, so I would rather keep the single loop. Instead I will guard the "|" rules with Regex lookarounds, so they apply only where neither side touches "&". Judge and HaveStrLogic probably go through Compare, so I will add one precedence case for each. The tests should pin "F&F&F|T" and "T|F&(F)" to True. They should also check that "(T|F", after its dialog is accepted, yields False.